The helper that decides whether the "only one device" warning appears is named bIsOnlyOneDevice, yet it returns true when more than one device is connected. The name says the opposite of what it checks, so callers and tests are misleading. It should be named for what it actually checks, with behaviour unchanged.

Today bIsOnlyOneDevice returns devList.Count > 1, and its doc comment already says "True when more than one device is connected". The startup code calls it and, when it is true, shows the LAB_ONLY_ONE_MSG warning and shuts down. That reads as "shut down if only one device", which is backwards. The test is worse: its name says the check is true for more than one device, while its asserts call bIsOnlyOneDevice. The logic is fine. Only the name is wrong. So I will rename the method to bIsMoreThanOneDevice rather than invert the comparison, because inverting it would change which case triggers shutdown.

The rename has to reach the startup caller through Singleton.Tools and the test. Any other callers probably exist elsewhere and still need a search. I will rename the test to bIsMoreThanOneDeviceIsTrueFromTwoDevices. It should keep pinning down the boundary: false for an empty list, false for one device, true from two.